The main page's position list builds its rows from a nested template class with the unclear name `bd`. The challenge popup is held in a variable named `infoPopup`. Both names mislead readers. They should say what they hold, with no change to how the page behaves.

The main page sets `PositionListView.ItemTemplate` to a `DataTemplate` built from `new bd().LoadDataTemplate`. `bd` is a private nested partial class of `MainPage`. Its `LoadDataTemplate` builds one fresh `ViewCell` per row, with a position badge, name labels and vehicle labels. The name `bd` says nothing about that. Separately, when `MainPage_VisiblePopupChallenge` is true, the tap handler pushes a `ChallengePopup` through a local called `infoPopup`, which suggests a different popup. I rename the class to `PositionTemplate` to match what it builds, and the local to `challengePopup`.

Renaming is the right choice here, because it touches no logic. Because the class is partial, its declaration in the other part file must be renamed at the same moment. Otherwise `PositionTemplate` won't resolve and the build breaks. Any other reference to `bd` elsewhere in `MainPage` still needs a search. A build plus a manual check that the list still renders each row and that the challenge popup still opens is enough to confirm nothing moved.